The same failures are reported under different EMErrorCode names depending on the file: a missing property table, a failed row add, and a caught exception each have several spellings. Callers can't reliably match on one code per failure. Each kind of failure should report one shared, consistently named code everywhere.

Right now this file's GetPropertyTable reports EMErrorCode.NO_TABLE when the table isn't in propertyTables. Its sibling classes report the same condition as EMELEMENTTABLE_NOT_FOUND or IndexNotFound. The catch block that wraps the row add uses TABLE_ADD and passes the exception text. Elsewhere, AddToRows uses AddToRowsFailed for the same kind of failure. Generic exceptions show up as EXCEPTION, Exception, General, ApiGenericError or UNKNOWN_ERROR. Whoever reads the result has to know every alias.

I'm settling on one lower-camel name per meaning. A missing table becomes tableNotFound. A failed row add becomes addRowFailed, and caught exceptions become unknownException. I'll apply these across every caller instead of aliasing old names, because aliases would keep the spread alive.

In this file only the two codes change. The logging and the null return stay as they are, and so does passing e.ToString() as the argument. The old enum members and anything that switches on them, including message or resource lookups, still need a look. A test should check that asking for an unknown table name returns null and records tableNotFound.